NamedElement's fields are called a and b, and its constructor takes "title" and "description". Neither name fits. The values are actually the property-name prefix and the token that may follow it. Give them meaningful names so that readers and callers such as TokenListView's filter setup are not misled.

NamedElement stores two public readonly strings, a and b. Its constructor labels them title and description, and the Kind comment repeats those words. The class's own comment says they hold the prefix that property names start with and the token that may follow it. TokenListView passes cp.a and cp.b straight into ExactOrPrefixFilter, so the misleading names also spread to code that reads them. Renaming the fields to Prefix and PreToken, and the constructor parameters to prefix and preToken, brings the code in line with the comment. The Kind comment also gets updated so it stops talking about a title and description.

This is a rename only. The values are stored and read exactly as before, and Kind still returns NodeKind.List. Every reader of a or b has to switch over. That includes the filter creation in TokenListView, and probably any other place that constructs or inspects NamedElement, which I still need to search for. Callers passing positional arguments keep working, but any named-argument calls using title: or description: would break and need updating. A test can construct a NamedElement and check that Prefix and PreToken return the values in constructor order.